The report viewers' highlight rules do not work. Each condition on DynamicFontColorCondition is written in a different syntax: C#-style ==, !=, || and if(...), Crystal braces, stray prefixes like "x." or ".StatusID.", or a bare field name. Matching rows never turn bold. Every condition should use one filter-expression syntax that the highlighting evaluates.

In FormKQT032Viewer the rule reads "[MESSAGE] == 1 or [MESSAGE] == 2". It mixes a C-style double equals with a lowercase "or", and it compares MESSAGE to a bare number. The other viewers have the same kind of problem in different forms: "!=" in place of "<>", "||", Crystal-style "{ccIN_R}", "Report['NOTE_LEVEL']", a "dr." prefix, and a bare "f08". Judging by the target form, the engine that evaluates these strings probably expects DataColumn/DataView-style filter syntax. That syntax uses single "=", "<>", uppercase AND/OR, single-quoted strings, and plain or bracketed column names. So I rewrite this rule as "[MESSAGE] = '1' OR [MESSAGE] = '2'". I quote the values because MESSAGE is probably a string column, much like D30 elsewhere is now compared to '0'. I still need to check the column's type in the dataset. A string column compared to an unquoted number may fail to convert, or it may compare the wrong way.

I keep the bracketed column name, since that form is valid in this syntax. The font, back color and fore color stay the same. A test should load this viewer with rows where MESSAGE is '1', '2', and some other value. It should assert that only the first two render bold and that evaluating the expression raises no exception.